The SmartLink Bluetooth link only carries one exchange. After the first command is written and its reply read, the next command on the same connection fails, so a session cannot run more than a single request. The link also drops whenever any Bluetooth device disconnects, not only our chosen adapter. Listing paired SmartLinks crashes if a bonded device has no name. A read can hang forever if the stream ends before a whole reply arrives. The link should stay open across exchanges, react only to its own adapter going away, and fail cleanly instead of hanging.

Today the write path takes `_btSocket.OutputStream` inside a `using` block, and the read path does the same with `_btSocket.InputStream`. Disposing either stream closes the socket underneath it. So the first write closes the link, and the first read does it again. Any later command on the same connection then meets a dead socket. That explains why only one exchange works. The fix is to take the socket's own streams without disposing them. The socket's life belongs to the connect and disconnect paths, not to a single write or read. I will leave a short comment at each place so nobody wraps them in `using` again.

The read loop has a second problem. It adds whatever `ReadAsync` returns to `downloadedLength` and goes round again until it has five bytes and then the length stated in bytes 3 and 4 plus 6. If the stream ends, `ReadAsync` returns 0 and the loop spins forever. The same happens if the buffer fills before the stated length is reached, because the requested count becomes 0. Returning partial data is not an option, because nothing downstream can make sense of half a frame. So a read of zero or less should throw an `IOException`. The existing `catch (Exception ex)` then handles it the same way as other I/O failures.

For disconnects, the `ActionAclDisconnected` branch currently closes `_btSocket` on any ACL disconnect. The broadcast covers every remote device, so a headset or a second SmartLink dropping off kills our session. I will read the device from `BluetoothDevice.ExtraDevice` and compare its `Address` with `_theDevice?.Address`, and break out if they differ. I compare by address rather than by object reference, because the parcelled device is a fresh instance.

One edge case: if the intent carries no device, the null address will not match a chosen device, so nothing happens. That seems right. If both addresses are null, which should not happen once a device is chosen, the branch still acts as before.

`GetPairedSmartLinks` calls `x.Name.ToLower()`, and Android can report a bonded device whose name is not yet known as null. That throws and aborts the whole listing. A null check before the name test is enough. A nameless device cannot be recognised as a SmartLink anyway.

The test should drive the real service against a paired SmartLink. It should send two `GetToken` commands in a row on one connection. The first should come back OK. The second should return `OTHER_SESSION_ACTIVE`, which shows the device actually received it over the same open link rather than the link failing. Next it should feed `OnReceive` an ACL-disconnect intent for a different paired SmartLink. After that the service should still be connected, and the state callback should have heard no disconnect. Then it should send the same intent for our own device and assert the link is closed and exactly one disconnect was reported. That needs the test's state callback to record `OnSmartLinkDisconnected` calls instead of ignoring them. The test also needs the Android and `System.Threading.Tasks` usings.